Across the scripts, code keeps writing `.transform` on values that are already a `Transform`, most often on the result of `GetChild`. This noise makes the child-sprite and effect-parenting code harder to read. The wanted cleanup drops the redundant accessor everywhere without changing behaviour.

`Transform.GetChild` already returns a `Transform`, and `transform.parent` is one too. Calling `.transform` on a Transform just hands back that same component, so expressions like `transform.GetChild(0).transform.rotation` or `transform.parent.transform` do a needless extra property access. In this file the random Y tilt of child 0 reads `rotation.eulerAngles` and sets `localRotation` through the redundant accessor. The pattern recurs in several other scripts: damage-effect positioning, generator lookup, meteor body setup, effect and shadow reparenting, and sprite renderer and `GetComponent` lookups in the base classes.

I'm dropping the extra `.transform` rather than caching the child in a local, because I want the smallest edit that changes nothing else. Values, index order and the `Random.Range(-10,10)` tilt stay exactly as they are. There is no new edge case. `GetChild` throws on a bad index whether or not `.transform` follows it. Any test only needs to confirm that child rotations, positions and parenting are the same as before.